Takeaway orders placed by a known user show only the free-text name typed with the order. The printed ticket and the takeaway order list should show the ordering user's name when there is one, and fall back to the typed name otherwise. The list also needs the pickup time and the state as display text, so staff can identify and move orders along at the terminal.

Today `Load` in the takeaway order collection runs `select * from takeaway_encomendas` and maps only the table's own columns. The only name available is therefore `Nome`, whatever was typed when the order was made, even when `utilizador_id` points to a real user. The ticket prints "Nome: " + encomenda.Nome, so a user's order can come out with a blank or inaccurate name. I could look the user up per order in the business object or in the ticket code. That costs a query per row, and the ticket and the new takeaway order list would each have to repeat the rule. Instead I'll add a correlated subquery with `coalesce(u.nome, nome)` as `utilizador_nome` to the one query and expose it as `UtilizadorNome`.

If both names are null, the `as string` cast yields null, and the ticket's `?? encomenda.Nome` keeps the old text. For a grid I'll add `HoraRecolhaAsStr` (HH:mm of `DataEntrega`) and `EstadoAsStr`. Tests should pin down that an order tied to a user shows that user's name, and that an order without a user shows the typed name.